In MissionJumper.JumpToWrecks, the local variables that set where each player ship lands near the wrecks are called num and num2. Those names say nothing about what they do, which makes the ship placement hard to follow. The method should read clearly and behave exactly as it does now.

JumpToWrecks loops over the player units from UnitManager. For each one it sets the position to the Wrecks position plus Vector3.right times num times num2, then increments num2. So num is the fixed gap of 30 between ships, and num2 is the index of the current ship. The comment already explains the line-up along +X. Still, a reader has to trace the loop to learn which variable is the gap and which is the counter.

I plan to rename num to spacing and num2 to slot. I am not pulling the 30 out into a field or constant, because the goal is readability, not a new tuning knob. The arithmetic, the loop and the UnityRuntimeServices.Update call stay the same. Encount.destnumb is still set to 2 afterward, even when there are no player ships. Both names are locals, so nothing outside the method has to change. Positions should come out the same: the first ship sits on the wreck and the fourth sits at +90.